In the account statement, a receipt recorded in the home currency shows a wrong customer name. The name carries a stray conversion suffix built from a rate of zero, so the line no longer reads as the customer's plain name. Statements for ordinary home-currency receipts should show just the customer's name.

When the statement lines are built, Name is the party name plus a conversion suffix added whenever moredetails.ConvertRate is not 1. A receipt entered in the home currency probably never sets a conversion rate, so ConvertRate stays at 0. That passes the "not 1" test, and Name gains something like " ( 0.00 x 0)". The simplest fix is to treat 0 the same as 1, meaning no conversion was set. Hard-coding a currency check would mean knowing which currency is home, and the rate already says whether a conversion took place. I also want to update the nearby comment so it says "set and not 1".

I'll add a test to the accounts books tests. It creates a bank account and a receipt of 400, then loads yesterday-to-today's statement for that bank. It asserts that exactly one line has Debit plus Credit equal to 400, and that this line's Name equals the customer the receipt returns. Negative or other non-1 rates still get the suffix, as before.